The JSON-wrapper model classes treat two objects as equal when their JSON text differs only in letter case, yet their hash codes are case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should agree with the hash code and respect case in the JSON data.

Right now Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is the ordinary case-sensitive hash. That violates the Equals/GetHashCode contract. Two wrappers whose text differs only in case count as equal but usually land in different hash buckets. Case also matters in JSON: keys and string values are case-sensitive, so ignoring it is wrong anyway. The code points to two possible fixes. I could make the hash case-insensitive to match, or make Equals case-sensitive. I am choosing Ordinal in Equals because it matches the data's meaning and leaves GetHashCode alone.

The same pattern probably appears across the other wrapper classes in this namespace, so each needs the same edit. The comments that describe the old case-insensitive behaviour or the mismatch also need trimming. Comparison is still on raw text, so whitespace or key-order differences still make objects unequal, and a null _jsonString still throws in GetHashCode. Tests should check that texts differing only in case are now unequal and that identical texts are equal with equal hashes.